Several prefab builders each carry their own private helper for making a plain child object under a parent at a local position. The helpers go by different names, take their arguments in different orders, and one of them ignores position entirely. This party-room builder has its own copy as well. Pull this duplication together so that every builder, including the party-room one, makes plain child objects the same way from one shared place. The aim is that a future change to how such children are created happens once and not in every builder. The built hierarchy must stay exactly as it is now.

In this builder a private static AddChild(parent, name, localPosition) creates a GameObject, parents it with SetParent(parent, false) and sets localPosition. The CameraLocator, the PartyButton, every BalloonLocator_ child under the button, and each model through AddModel use it. Other builders repeat the same pattern with small differences. A character builder does it inline for its Body, the tutorial builder has CreateOutline, and the cursor builder has CreateChild(name, parent) with no position. The shared UIBuilder already has AddParticles, which does the same three steps before adding a ParticleSystem. So the logic exists in at least four places.

I plan to make AddChild a public method on UIBuilder with this builder's existing signature and body, and to have AddParticles call it. Here that means deleting the private copy and routing the three call sites and AddModel through UIBuilder.AddChild. The arguments stay the same, so names, parents and positions don't change. I'm using this builder's version rather than CreateChild because it takes a position. Callers that placed nothing before can pass Vector3.zero, which equals the default local position of a new child, so they behave as before. UI objects need a RectTransform and an anchored position, so they keep using AddImage/AddObject. The plain helper adds none of that, and the UI screen builder should move to those UI helpers rather than to AddChild. UIBuilder's summary also needs updating now that it covers plain children, not only screen UI.

For tests, I'd build this prefab and check that CameraLocator sits at local (0, 5, 0), that PartyButton sits at (-8, 7.5, 1) with PARTY_ITEM_COUNT locators at i × 1.4 along x, and that models still get a MeshRenderer. A direct check on UIBuilder.AddChild should confirm the parent, the local position, and that there is no RectTransform.